Several management console files, the jobs-related one among them, pull in namespaces they never use. This adds noise, hides the real dependencies, and couples the code to libraries it does not need. Only the imports that each file actually uses should remain, and behaviour must not change.

In this file, the jobs-related one that imports AlneDex.ManagementConsole.Mvc.Jobs.Models and Jobs.Controllers, a few using directives look unused by anything in the body. These are the UrlExtension namespace, the two CollectionsHelpers namespaces under MvcLib and Common, and the Querybuilder models and contracts namespaces. They probably go back to older code or a template, and nothing seems to need them now. I'll drop only those and keep the rest. The file still uses the widgets, elements, controllers, Selfmonitoring contracts and System.Web.Routing. Extension methods are the risk here, because a namespace can look idle while it supplies an extension method. The UrlExtension and CollectionsHelpers ones need a careful check for that before I remove them.

Several other generated controllers and models get the same cleanup at the same time, each keeping only the imports it needs. The test is a clean compile with no new errors and no changes in ambiguous type resolution. Existing behaviour stays exactly the same, since nothing except the imports changes.